The label supervisor no longer builds against the updated market column-manager and label contracts. Its column-type check, its quote-mode handling, its label-validity test and its output release during disposal all use names those contracts no longer offer. The supervisor needs to compile again and keep its behaviour. It should accept only label columns when adding a label. In trade-quote mode, a symbol that has no trade quotes should still get its mandatory price labels from the other quote mode's data. Labels without a usable type should still be treated as invalid. Every label output should still be released on dispose.

The supervisor works against the Market column-manager contract in four places. AddLabel verifies that the ColumnTypeId passed in is a label column by comparing against ColumnType.Label. The per-symbol label setup has a fallback: in QuoteMode.NBBO, a symbol with HasNoTradeQuotes whose label is mandatory gets its LabelData from QuoteMode.None instead of the shared entry. isValidLabel rejects specifications whose Type is LabelType.NoType. Dispose calls Release directly on every ISubscribableValueOutput. The contract now names these differently: the label column type is DataLabelColumn, the quote modes are Trade and Quote, and the specification's type is a LabelOutputType whose empty value is Undefined. The output interface also no longer carries Release itself.

My reading is that this is a rename and not a change of meaning. Old NBBO becomes Trade, because that is the mode where a missing trade quote matters. Old None becomes Quote, the mode the fallback draws from. I keep the condition's shape as it is, with the same three parts and the same order, and only swap the values. I also rewrite the comment so it no longer mentions NBBO or None. I should confirm the enum mapping against the contract before relying on it, because getting Trade and Quote backwards would silently invert the fallback.

Simply writing ColumnType becomes ambiguous. The file imports both the ColumnManagerContract namespace and probably another one that also defines a ColumnType. Fully qualifying the single use site would work. A using alias pointing at QUAREVIA.Market.Service.ColumnManagerContract.Column.ColumnType is cleaner, though, and keeps the comparison readable. For Release, I cast each output to IReleasable inside the Dispose loop. The alternative is to change the map's value type, which would ripple through every place that builds and reads _symbolIdToLabelsOutputsMap. The cast keeps that map intact. Its edge case is that an output that does not implement IReleasable would throw during Dispose. I need to check that every output the supervisor creates does implement it; I expect so, since they all came with Release before.

Outside this class, the new ILabelSupervisor contract declares AddLabel(ColumnTypeId), GetLabelOutput<T>, SetQuoteMode and the rest. The implementation has to keep matching those signatures. Callers that pass quote modes into SetQuoteMode presumably move to the new enum values too, and they still need a look.

Tests should pin down four things. AddLabel should reject a ColumnTypeId whose type is not DataLabelColumn and accept one that is. In Trade mode, a symbol without trade quotes should get its mandatory label's specification and CdpLabelTypeId from the Quote-mode LabelData. Symbols with trade quotes, and non-mandatory labels, should keep the shared entry. isValidLabel should return false for an Undefined specification. Dispose should call Release on every stored output.